The static helper class for 2D range checks, reach checks and the float epsilon is called `TalraLio`. The name says nothing about what it does, so call sites in attack behaviours, skills, heroes and constructors are hard to read. It should carry a descriptive name, with behaviour left exactly as it is.

In this file, `BehaviorAttack` decides whether a unit can attack by calling `TalraLio.NearEnoughWith2D` from both `IsInAttackRange` overloads. One overload passes the target and unit positions with the given range. The other passes `pos`, `TargetPosition()` and a computed `num`. Many other places use the same class: skill range checks in `HeroBase`, aura and halo radius tests, building-target checks in `ControllerHero`, `CheckReached`, `floatEpsilon` in `SkillTeleport`, and `using static` imports in constructor files. I'm renaming the class to `NavGeometry` because it holds 2D navigation geometry. This is a pure rename, so only the qualifier at each call site changes and the arguments stay as they are.

Other spellings have to move with it: the fully qualified `SolroVel.TalraLio` form, the `using static` directives, and the class declaration, which I still need to look at. It is probably simplest not to keep a forwarding alias, so that no stray references hide. The build is the main check that no reference was missed. A test could pin down that `NearEnoughWith2D` returns the same results as before, for points just inside and just outside the range.